The settings-parameter data and the capture-data classes in the scope model each keep their own copy of the same plumbing. Each has its own fields, its own three properties for the device-name, path and value lists, and its own lookup that finds a parameter by device and path. The copies differ only in the attribute-name prefix and in the argument order of the lookup, and that mismatch invites mistakes. I want one shared implementation of this list handling. Both classes must keep reading and writing exactly the same configuration attributes as today, so saved scopes still load.

Right now ScopeParameterSettingsData holds scopeType, servicesManager and a ScopeModelAttributes instance. It exposes ModelParameterDeviceNamesList, ModelParametersList and ModelParametersValues over "ParametersSettingsDeviceNames", "ParametersSettingsPaths" and "ParametersSettingsValues". It has a private IndexOf(deviceName, path) that splits both lists and walks the paths. A device is taken as empty when the device list is shorter than the path list, and an empty deviceName matches any device. CaptureData repeats the same fields and three properties over the "CaptureData" keys. Its own IndexOf takes (path, deviceName) instead, and its AddParameter, RemoveParameter and ModifyParameter call it in that order. Having the same helper with swapped parameter order in two sibling classes is the real hazard.

I'll pull the shared state into an abstract base, ScopeParameterListData, that takes the prefix in its constructor and builds each key as prefix plus "DeviceNames", "Paths" or "Values". Passing "ParametersSettings" and "CaptureData" gives the same attribute names as before. I'm not parameterising each key separately, because the two classes only differ by prefix. The fields and IndexOf become private protected so the settings code can keep using this.scopeType, this.servicesManager and this.attributes directly, for example in the GetParameterInfoFromDeviceModel call. CaptureData's own "CaptureDataEnabled" property and its read of "CaptureDataValues" in the constructor stay as they are.

The shared IndexOf uses the settings order (deviceName, path), so every CaptureData call site has to swap its arguments. Missing one would compile silently, since both parameters are strings. Other classes in the same namespace probably follow this pattern too and are worth a look. A test should confirm the attribute names are unchanged for both classes. It should also confirm that add, remove and modify in CaptureData find the right entry when two parameters share a path on different devices, and that an empty device name still matches any device.